The network event monitor code has several single-use temporary locals that only hold a value for one line before it is passed on. Examples are a captured "current time" used once for the day-rollover check, a "current user" pointer that is copied straight back into the buffer pointer while walking username records, and a "now" variable used only to print a timestamp. I want these simplified so the code reads more directly, with behaviour unchanged.

In the packet handler, right before a new sIPA would be added, the code stores DateTime.Now in currenttime and compares only its Day against gdtPreviousTimeStamp.Day. Nothing else in that block reads currenttime, so I can inline DateTime.Now into the comparison without changing the meaning. The two username-enumeration routines each declare an IntPtr currentUser. In the loop they set it to funcBuffer.ToInt64() + nStructSize and then assign it straight back to funcBuffer. Writing the new IntPtr directly into funcBuffer gives the same advance. It still uses full 64-bit arithmetic, which matters for the comment about keeping the pointer whole. bufferStart stays as it is, because it probably still matters for freeing the API buffer later and it is a separate role. Once the assignment goes, the currentUser declarations have no use, so I delete them too.

The status-message routines for TCP and UDP ports of interest and for URLs follow the same pattern. Each builds a DT_Now only to call ToString on it, so I collapse those the same way. None of these are behavioural changes. There is no new code path to cover, so the tests should confirm that nothing moved. The day-rollover branch should still fire when the day differs from the stored timestamp, and username listing should still walk every record in order. The timestamp should still print before each status message.